Removing a list from the folder tree currently does exactly the same as deleting it, so its data is lost from the library. Users need Remove to take the list out of the tree while keeping its data. They also need a way to duplicate a list.

Today the list's Delete calls Module1.DeleteFolderItem with the database, the id and false for "is folder". Remove simply forwards to Delete, so there is no way to drop a list from the tree and still keep its contents in the library. The folder class has the same forwarding. I want one native call that takes an extra flag saying whether the list's data goes too. Delete passes true and Remove passes false, and the folder class mirrors this with its own flag set to true. Two separate native entry points would duplicate the tree-removal logic, so a flag is the simpler choice. I'll document the difference on Delete so callers pick the right one.

Duplicate becomes an override that calls a native DuplicateFolderList with the list id. Every caller of DeleteFolderItem needs the new argument, and I still need to check what else calls it. A test should show that after Remove the list's data is still in the library, that after Delete it is gone, and that Duplicate produces a second list.